The corpse behaviour class is hard to read because many of its local variables have generic names that come from their types: `transform`, `component`, `body`, `contactPoint2D`, `tk2dSpriteAnimationClip`, `gameObject`, `vector`. Some of them shadow inherited members or fields. The worst is a local `body` sitting next to `this.body` in `SetCorpse`. Please rename these locals so each name says what the value is for. Behaviour must stay exactly the same. This is only about readability, so later work on dissolve, rise and ragdoll handling is less error-prone.

Several methods in CorpseBehaviour use local names that only repeat the type or clash with members. `Dissolve` stores the spawned effect in a local named `transform`, which hides the inherited `transform` property. The code only gets around that by writing `base.transform` for the corpse's own transform. `SetCorpse` reads the character's Rigidbody2D into a local `body` and then has to write `this.body` to reach the corpse's own rigidbody. When you read that, it is easy to confuse which body's velocity is being copied into which.

The other cases are smaller in risk but just as unhelpful. `KillCorpse` calls the newly spawned corpse `component`. The collision handler calls the first contact `contactPoint2D`. The animation picker uses a local named exactly like its type, `tk2dSpriteAnimationClip`, which hides the type name inside that scope. The rise logic uses `gameObject`, which shadows the inherited property, and `component` for the spawned Character. The ragdoll offset code uses `vector` for the change between `ragdoll.localPosition` and `colliderOffset`.

I plan to rename each local to match its role. The spawned dissolve effect becomes `effect`. The spawned corpse becomes `corpse`. The source rigidbody becomes `characterBody`. The first contact becomes `contact`. The chosen animation becomes `clip`. The risen object becomes `risen` and its component `character`. The offset delta becomes `offsetChange`.

I could instead drop the `base.` and `this.` qualifiers once the shadowing is gone, or inline some of these temporaries. I'm leaving qualifiers and structure as they are on purpose. That keeps the change to pure renames, which is easy to review. It also keeps the explicit `this.body` next to `characterBody`, so the direction of the copy stays obvious.

I need to check each new name for a fresh collision. `corpse`, `clip`, `effect` and `risen` should not clash with fields in this class. I still need to check BaseAnimationController for a member called `clip` or `effect`, because a local with that name would shadow it silently. `character` is lowercase, so it doesn't clash with the `Character` type. It might still hide a field, so that needs the same check.

In the rise block, the spawn parameters read `risen.transform.forward`. That is the same expression as before under the new name, so the orientation handed to `OnSpawn` does not change. The fallback in the animation picker keeps its logic. If the random pick is null, it falls back to `DefaultDeathAnimation`, and `currentAnimation` is then set from the same clip's name.

Nothing outside the file should need to change, because only method-local names move. Nothing here is reflected on by name, and no serialized fields are touched.

No new test is needed for behaviour. Existing checks that cover corpse spawning should still pass. They should confirm that the new corpse gets the character's velocity and angular velocity, that dissolve places the effect at the ±0.01 z offset based on facing, and that the landing animation triggers on an upward-facing contact. A compile is the main guard against a missed rename.